When I edit the AES key in the grid and it gets checked, the bytes come out reversed: what I type in the first column lands as the last key byte. The grid is rewritten the same way, so the key read back doesn't match what I entered. Checking and storing should keep columns in the same order as the key is displayed.

CheckAES walks the grid columns with i and reads each cell from column MaxChars - i, where MaxChars is ColumnCount - 1. Its comment says the columns map to key bytes in reverse. It hands that text to ChangeAESAryByte(i, ...) and then writes GetAESByte(i) back into the same mirrored cell. DisplAESKey, though, probably puts byte i in column i. So a key the user types in display order is stored back to front. Reversing DisplAESKey instead would only move the mismatch to what the user sees, so I'd rather make CheckAES index column i directly and drop j and MaxChars.

Writing back into the same cell still normalises each entry to two hex digits. bisok still ANDs the result of every byte. Any other place that assumes the reversed layout still needs a look. A test should type distinct bytes into the first and last columns, run the check, and confirm the key bytes and the redisplayed cells stay in the same order.